Several tests each repeat the same first-start loop: start a fresh device until the seed Airports4H.DB appears, at most three times. One test does it slightly differently. I want one shared first-start behaviour so the retry rule for slow machines is the same everywhere and only has to change in one place.

Today each test that needs a fresh device builds the path to Airports4H.DB under the device's iFly Data folder. It then calls StartTests.Start with "--wait", "3000" while that file is missing, up to three times. The flight-plan test, _StartToMainMap, and the airspace and obstacle tests all copy this. The geographic-data test differs: it starts once without checking, then retries up to twice more. That also caps it at three starts. The only real difference is that it always does the first start, even if the database is already there.

I'll put the loop in StartTests next to Start, as an internal static helper taking host and work. Every caller then uses it in place of its own copy. The geographic-data test's unconditional first start is probably not needed on a new work directory. So switching it to the check-first form should be fine, but I still need to look at whether that test sets anything up beforehand. A test should check that a fresh work directory ends up with Airports4H.DB after at most three starts.